The tab page a sheet sits on is red. The view itself shows red around the document, so a red band still appears under the sheet. The view's own background should keep the normal control colour, like the command line and bars, so no red shows through.

The sheet's tab page is painted red by toXtraTab.AddUserControl, and the test NoRedBandUnderTheSheet checks that view.Parent really is red. It then checks that the command line, everything inside it, and the view's BarDockControls are not red. It does not check the view itself. The view is an XtraUserControl, and it probably inherits its parent's BackColor, so it takes on the tab page's red. Wherever the document, command line and bars leave a gap, that red shows as a band. The fix belongs where the view is created or styled, in other files that still need a look. The view's background should be pinned to the control colour there instead of following the parent. The tab page itself should stay red.

In the test, I add the view to the set of controls that must not be red. I leave the tab page assertion as it is, so the test still proves the parent is red and the view does not inherit it. I also update the comment to say that the view, as well as its command line and bars, keeps the control colour.